On non-Windows hosts the .NET agent builds file paths with hard-coded backslashes. One example is the instance info file, apminsight.net.info. The result is a name with literal backslashes in it, so the agent cannot find or persist its instance id. Paths should use the platform's separator so the agent works on Linux as well as Windows.

Initialize in this class builds the path to apminsight.net.info by appending GetDotNetAgentPath() and then two separate "\\" strings. The old comment even calls out the doubled backslash. Windows tolerates that, but on Unix a backslash is an ordinary filename character. AgentInstanceInfo would therefore read and write a file whose name literally contains backslashes, not a file inside the agent directory. The sibling Initialize that builds infoDir from instanceName has the same hard-coded "\\". AgentUtility.PATHSEPERATOR is itself the constant @"\", which GetAPMInsightConfigPath also relies on.

I am changing PATHSEPERATOR to a static readonly value built from Path.DirectorySeparatorChar and using it here with a single separator. Path.Combine would also work, but reusing the constant keeps these call sites consistent. It also fixes GetAPMInsightConfigPath without touching it. The change from const to static readonly affects anything that uses PATHSEPERATOR in a constant context, so that needs a check. A test should assert that the instance info path equals the agent directory joined with the native separator and the file name.